Programming several segments at once can silently lose data. With chip erase, or when two segments fall in the same sector, erasing for a later segment wipes one that was already written. Bank erase also fails because it is handed the wrong bank. A failed read during read-back verify leaves progress reporting stuck for later operations. Switching tools while connected keeps the old connection, so the new tool and its settings are ignored. One success path also never reports its final step as finished. Every segment should survive a multi-segment download, and these operations should behave predictably.

In the multi-segment loop, each segment is erased with DoErase just before it is programmed. That works only if each erase touches nothing but its own segment. With EraseMode.Chip the second erase clears the whole chip. With EraseMode.Sector, two segments that share a sector lose the first segment when the second one is erased. The fix is to erase every segment once, on the first iteration (index == 0), before anything is written. I could erase once in front of the loop, but putting it inside the first step keeps the failure handling where it is: ret becomes false, the loop breaks, nothing is programmed and OnStepEnd is not raised for step one. Because segments.Any short-circuits, erasing stops at the first failure. segments is now enumerated by Count, by Any and by foreach, so the comment that asks for a stable sequence has to say so.

DoErase sends EraseMode.Bank to EraseBank(count), which passes a byte count as a bank number. Every MCU in the database has one flash bank, bank 0, so I pass 0 directly. The tests should still check that EraseBank(-1) works as the whole-chip form. They should also check that a single-region call with EraseMode.Bank and ProgramMode.None blanks the flash.

In ReadBackVerify, the early return after a failed Read leaves CanUpdateProgress false. At present only Connect reopens it, and its comment says that is the reason. I reset the flag on that return path as well, and reword the Connect comment so it no longer depends on that quirk. On the success path that invokes the action delegate, OnStepEnd(0) is not raised before the action runs, so the listener never sees the step close. I raise it there first.

When the tool changes while IsConnected is true, the old connection stays open and the next operation reuses it instead of connecting the new InternalProgrammer with its ProgrammerArgs. I disconnect first, before the switch. An unknown tool still throws and leaves the previous programmer in place, but now it is disconnected, which seems reasonable. The tests should cover two segments in the same first sector under both sector and chip erase, with each one read back intact and the padding blank. They should also cover the legacy UART erase command, and probably a tool switch made while connected.